Reading a switchable body template that lists no Body elements goes wrong today. The reader assumes at least one body is present and tries to read a body name anyway. Templates with no bodies should load cleanly, ending up with an empty body list and no active object.

Right now the reader calls ReadToDescendant("Body") and ignores what it returns. It then enters a do/while loop whose body always runs at least once. So when the element has no Body child, the reader is not on a Body node, yet the code still tries to get a body name inside the try. That either throws, and the catch rethrows it, or it picks up a bogus name and adds it to oblist. The cause is the do/while combined with the discarded return value.

I'll keep the result of ReadToDescendant in a flag and turn the loop into a pre-tested while that updates the flag from ReadToNextSibling("Body") at the end of each pass. The one-or-more case keeps the same iteration, and zero bodies gives an empty strBodies array. A test should read "<SwitchableBody></SwitchableBody>" into a body-less SwitchableBody, confirm no exception is thrown, and assert that ActiveConnectableObject is null.